The NetBooster tests for the optimize and restore-to-Windows-defaults flows are timing-dependent. They decide a run is over by counting the NetBooster tool's ActionEnd events and assuming each run is exactly a scan followed by a repair. That ties them to the tool's internal event sequence rather than to what the view model has finished doing. When a check fails, it shows up only as a wait timeout. The tests should wait until the view model has actually received the run's result, then check the visible state directly. The expert-settings test needs the same care.

Today both NetBooster view model tests go through a helper, NetBoosterRun. It subscribes to ActionEnd on SDKModel.Tools[ToolEnum.NetBoosterToolID], runs the command, and waits until at least two ends have fired and a state predicate holds. That is OptimizeResultsState for optimize and RestoreResultsWindowsState for restore. The helper bakes in the belief that a run ends in two ActionEnd events. It also folds the real assertion into the wait, so a wrong end state surfaces as a WaitFor timeout instead of a named failed assertion.

The thing the test cares about is that the view model got its result back and switched screens. The view models already keep the tool's last result in resultModel, and that is set once a run has returned. That is a much better completion signal than the tool's event count. I'll give each test a small subclass of NetBoosterOptimizeViewModel and NetBoosterRestoreViewModel that passes null and the event aggregator to the base constructor, as the tests already do. The subclass exposes resultModel through a read-only property. The test then waits for that to become non-null and asserts the state flag on its own line. I could have kept counting events and added a sleep, but that keeps the fragile assumption and adds delay. Reaching into the view model some other way would be heavier than a two-line subclass.

Edge cases: each test builds a fresh instance with new, so resultModel is probably null at the start. A non-null value then means this run returned, not an earlier one. The existing follow-up checks stay in place: NetBoosterConfirm false and the dashboard's WasRepaired for optimize, RestoreResultsState false for restore. With the helper gone, nothing else uses it, and it can be deleted.

The expert tuner test has the same weakness in another form. It waits for three ActionEnd events, then sleeps 500 ms to make sure no fourth arrives before checking the count and that Mode is back to "ReadCurrentSettings". Three ends can be seen before the repair has finished storing its result. So I'll also wait until netBooster.ReadToolResult(ActionEnum.Repair, "Expert") is non-null. Once that is settled, a shorter 300 ms pause is enough to catch a stray extra end before asserting exactly three. This assumes the repair result is written when the expert repair completes, which I should confirm in the tool code.

The tests should pin down three things: the run's result reaches the view model, the expected results state is shown afterward, and the expert flow raises exactly three ActionEnd events and returns to reading current settings. Each should fail on a specific assertion, not a generic timeout, when behavior is wrong.